In the appraisal page code, the helper that pulls table names out of a comma-separated select list, and the delete handler that drops the selected rows, use vague local names such as list, str and str2. That makes both harder to read and review. They should be renamed to say what they hold, with no change in behaviour, so later maintenance is less error-prone.

GetTablesBySelectItem splits the items string on commas. It splits each piece on a dot and takes the first part as a table name. It keeps that name if it is non-empty, not already collected, and its upper-cased form is not V_REPORT_ACTUALDETAIL, HR_V_AP_REPORT_ACTUALUNITDETAIL or AP_ACTUALDETAIL. The results go into an ArrayList called list, and the loop variables are str and str2, which say nothing. lbDelete_Click reads hdSelected.Value into str, splits it on commas and calls RS.Drop with a new Guid for each id. I'll rename the collection to tables, the loop items to selectItem and nameParts, and the hidden-field value to selectedIds. strUpper stays as it is because it already says what it is.

This is a pure rename. The duplicate check still compares the untrimmed, original-case first part. The emptiness test still trims. An empty or malformed id in the delete path still reaches the Guid constructor just as before. I am not touching that handling here because it would change behaviour. The renamed variables are locals, so no callers need updating. A test, if one is added, only needs to confirm that the same table list comes back for a mixed select string that includes excluded views and duplicates.